Many of the main form's controls have two-letter field names such as ca, cb, cx, dg and dh, and the menu items and toolbar buttons are named the same way. In the routine that applies the Japanese fonts, captions and tooltips, nothing says which checkbox, label, menu item or button a line touches unless you cross-reference the designer. Please give these controls names that describe what they are, so the localisation code and the handlers that read them can be maintained. The Japanese interface must look and behave exactly as it does now.

The Japanese localisation routine sets a font of "MS UI Gothic" or "MS Gothic" at 8.25 on a long list of controls. It then assigns menu captions, toolbar tooltips, label text and ToolTip1 entries. Many of the controls it touches have opaque names. The calibration-bit labels are dg, co, cp, cq, cs and cr, and the WUR calibration box is ct. The write and verify option checkboxes run from cu to df. The settings-tab hardware combo is ca, the COM-port control is cb, the toolbar buttons are cd and cf to cj, and the menu items are cc, ce and dh to dm. The captions next to these names say what each control is, but the names themselves say nothing. Reading any handler that uses them means going back to the designer.

This hurts most where the names drive logic. The write routine checks cx.Checked and cv.Checked to decide whether program or data memory is written. The hex-load path sets dc.Checked depending on whether the user ID is blank. The re-search and COM-port handlers branch on ca.SelectedIndex and cb.SelectedIndex. A mix-up between cv and cx, or between cw and cy, could not be seen from the code. So I want each name to match the caption the control shows. The write checkboxes become WriteProgramMemoryCheck, WriteDataMemoryCheck, WriteConfigWordCheck and WriteUserIdCheck. Their verify counterparts follow the same pattern, and EraseBeforeWriteCheck and ConfirmDeviceIdCheck follow the same logic. The labels become CalibrationBitsLabel, FcalLabel, PorLabel, BorLabel, WurLabel and LvdLabel. The menu items and toolbar buttons get names after their action, such as OpenMenuItem, ReadDeviceMenuItem and ReadToolBarButton.

One name needs care. The form already has a hardware combo called ハードウェアの選択, and the re-search handler writes to it after a successful search. I call ca SettingsHardwareSelect so the two stay apart, and cb becomes ComPortSelect. I considered leaving the fields alone and adding comments next to each use. That covers only the places someone remembers to annotate, and it drifts when code moves. A real rename puts the meaning everywhere the control is used.

The rename has to be complete, or the build breaks. The designer file declares and wires these fields. The English localisation routine sets fonts on most of the same controls, some of them twice, and that repetition should carry over unchanged. The write, hardware-search and hex-open handlers all use them too. Event handler names like aw should get matching names, for example HexFileOpen_Click, and the designer's event hookup must follow. I rename through the IDE so that every reference and the designer serialisation update together. Any saved settings or resources keyed by the old control names still need a look. Some controls, such as ck, cl, cm and cn, are probably out of scope this time and keep their names.

Nothing about behaviour changes here. Each string, font and tooltip goes to the same control as before, just under a new name. I have to check that each tooltip still reaches its control. The WUR tooltip goes on the calibration box, WurCalibrationBox, not on WurLabel. The FCAL, POR, BOR and LVD tooltips stay on their labels. The settings combo is still cleared and refilled with the same three items, and its text is set to the first one.

For testing, the first check is a clean build, since a missed reference fails to compile. After that, I switch the UI to Japanese and compare captions, fonts and tooltips control by control with how they were. I also run the write path with the program-memory and data-memory boxes unchecked to confirm the same flags are set. Loading a hex file with a blank user ID should still clear the user-ID write box. Re-search with each hardware selection and a manual COM-port change should both keep working.